The sex checks in Character's skill-animation lookups refer to the female value through the `Cmd` namespace (`Cmd.CSexType.Female`). Where `CSexType` is available to the file without that prefix (for example because it is in scope directly or has been moved), the qualified form fails to compile or points at the wrong type. Every female check in these helpers should name the enum the same way the rest of the project does. Female characters must still read their animation data at the male ID plus 1000000.

Several private helpers in Character share one pattern: if `mSex` equals the female value, they add 1000000 to `skillAniID` before reading the skill animation table. These are getMagicEventTime, getMagicEventBallPos, setCurveSourcePos, setCurveEndPos, getLastTargetPos, getEventSkeletonNodePosition, and one more method whose name I can't see from this point. Each one spells the comparison `Cmd.CSexType.Female`. The qualification is the problem. If `CSexType` is now reached without the `Cmd` prefix, these lines no longer match the type `mSex` actually has. That part of the move happens in other files, and I'll probably need to check where `CSexType` now lives and whether a using directive covers it here.

I'm changing only the qualifier, to plain `CSexType.Female`, and leaving the logic alone. I could add an alias or pull the repeated offset into a shared helper, which the copied blocks invite. But that is a separate refactor and would make this change harder to review. The offset of 1000000 and the `==` comparison stay the same in every method. Female IDs still shift, and male or other values are left as they are.

I also need to look for other `Cmd.CSexType` uses in the project, including elsewhere in this partial class, so the naming stays consistent and nothing is left that fails to compile. A useful test creates a female Character and confirms an event-time lookup reads the entry at ID plus 1000000. It should also confirm a male Character reads the plain ID.